Every new game currently gets the same world map. Each playthrough should draw its own arrangement of map sections, so that replays look different. The node count should also follow from the number of section slots rather than from a fixed 125. Story and reward nodes must still land where the settings place them, and the map must stay stable once it has been drawn for a save.

Right now the world-map test expects exactly locations 1 through 125. The boot test ties the location count to WorldMapSettings.LastNodeIndex. Nothing checks that two games differ, and each boot probably ends up with the same section variants and image directions. I want the section layout (VariantNumber and DirectionOfImage for each section) to be rolled per new game. The location list then comes from the section slots, two per section, which gives 128 indexes, so the count is no longer a fixed constant. The raid ids with story and reward content still stop at 125, which is why raid 125 remains the finale.

The tests need to pin down three things. First, booting twice, with a dispose in between, produces a different section signature. Second, locations run from 1 to 128. Third, story and reward indexes still match the settings lists. Other places that assume 125 also have to move to 128, such as the serialized DestructedNodes list and the boot count check. I also need to look at how the drawn layout is saved, so that reloading an existing game keeps its map.